Four or more integration test classes each carry their own private copy of the same raw-SQL helper. Each copy opens a SqlClient connection from the fixture's connection string and returns the rows as object arrays. Because of this duplication, any change to how tests reach the database has to be made in every class. The test classes also hard-wire a specific ADO.NET provider that the fixture should decide. The test suites should share one way of running ad hoc SQL against the fixture's database. Every existing test should keep asserting exactly what it does today.

Right now this test class defines a private Query(string sql, params object[] values) that builds a SqlConnection from fixture.ConnectionString. It binds each value as @p0, @p1 and so on through AddWithValue, runs ExecuteReader, and copies every row into an object[] via GetValues. The same method, character for character, sits in the Messaging-style test class, the migration test class and the update-manager test class. Each of those also imports System.Data.SqlClient only to support it. The tests use it for setup inserts into dbo.ComputerHost and for reading back dbo.SDDMServer, dbo.ComputerBasedPolicy, dbo.SDDMLocation, dbo.Error and dbo.SddmPackage.

The problem is the duplication and where the knowledge lives. The SQL these tests send includes "RETURNING ID" and "AND Outstanding" used as a bare boolean. That is probably not what SqlClient's dialect expects, so the provider choice likely belongs with whoever owns the database and its connection string: the fixture. Having four classes each pick SqlConnection means fixing or switching the access path in four places.

The code already points at the fix. Every copy closes over fixture.ConnectionString and nothing else, so the helper naturally belongs on the shared fixture as a public Query with the same signature. I prefer that to a static utility class or a common test base class. The fixture is already injected into every class, and a base class would force an inheritance relationship these xunit classes do not otherwise need. In this file every call simply becomes fixture.Query, and the SqlClient using goes away. The surrounding helpers, NewComputer and UpstreamXml, keep their shapes.

The shared method has to honour every way callers consume the result. Callers use .Single(), index with [0][0], read .Count, enumerate with .Select(r => r[0]), and pass the result to Assert.Empty and Assert.Single. So it should keep returning a List<object[]>, or at least an IList of object arrays. The positional parameter naming @p0, @p1 must stay identical, because the SQL strings embed those names. Value types matter too. Assert.Equal(new object[] { 9, 10, 11, 12, 13 }, ...) and the (int) cast on ComputerID only pass if the provider returns boxed Int32 for those columns. The string comparisons on IdentityTag and SDDMVersion need System.String. Whatever provider the fixture uses must preserve those types, or these assertions start failing for reasons unrelated to the product. Statements with no result set, such as plain INSERTs, must still work and return an empty list.

Beyond this file, the other test classes get the same treatment, and the fixture gains the method. System.Collections.Generic stays here because the file probably still needs it elsewhere. I should still check that no remaining code in these classes refers to SqlClient types, so the import can go cleanly. I also need to check that the test project's package references still make sense for whatever provider the fixture ends up using.

For verification, the existing facts are the real pin. A status creates the SDDMServer row with policies of types 9 through 13. A version bump keeps the identity tag. A TotalFailure result raises exactly one outstanding dbo.Error row. The upstream policy adds exactly one SddmPackage row. These should all pass unchanged after the move. A small direct test of fixture.Query would also help: an INSERT with RETURNING gives back the ID, a parameterised SELECT binds @p0 correctly, and an integer column comes back as Int32. That would catch provider-related type drift at its source rather than in a distant assertion.